Scripts cannot reliably put enum values into generic .NET collections. Adding a Lua string such as 'Friday' to a `List<DayOfWeek>` should convert it to the matching enum member. Enum elements read back should print as their names, so enum-typed APIs feel natural from scripts.

The embedding tests already cover `dotnet.new` on generic types and `dotnet.totable`, but nothing covers enums crossing the boundary in either direction. The conversion from a Lua value to an enum-typed parameter probably accepts only an existing enum object, or fails or misconverts a plain string. I want a string naming a member to resolve to that member when the target parameter is an enum, as in `List<DayOfWeek>.Add`. Values that already are enums, like `DateTime(...).DayOfWeek`, must still pass through unchanged. Reading elements back through the indexer should show the member name, not an integer.

The conversion work sits in the binding code, which I still need to check. The name lookup is probably case-sensitive, and how it treats unknown names also needs a look. For this file I add an assertion to the existing embedding test. It builds `List`1[System.DayOfWeek]`, adds the DayOfWeek of 2026-12-14 (a Monday) and then the string 'Friday'. It expects a count of 2 and both elements printed by name. That checks both the enum-object path and the string-to-enum path.